Source files in JaldaTo.Tasks and NordaNor.Internal each hold more than one public type. ICriticalSection is declared inside the LockConcurrencyDetector source, and CustomRelationalDataReader sits inside the file of its factory. Each public type should live in its own file, so the code is easier to find and the files stay focused, with no change in behaviour.

The LockConcurrencyDetector file opens with the ICriticalSection interface: one Name property, plus the doc comment saying that disposing it releases the lock and only the first Dispose counts. In NordaNor.Internal, the file whose factory method returns new CustomRelationalDataReader also declares that class in full. The class re-enters the detector's section on Dispose and DisposeAsync through EntrarSeForaDa, and it carries the Portuguese comment explaining why. I move each type verbatim to its own file in the same namespace and leave the comments untouched. This is a pure relocation, so I avoid renaming anything or splitting the types across namespaces.

The new reader file needs the EF Core usings, System, System.Data.Common, System.Threading.Tasks and JaldaTo.Tasks. The factory file then drops its JaldaTo.Tasks using, which was there only for the moved class. The new ICriticalSection file has no usings but still refers to IDisposable, so I check whether global or implicit usings cover System; if they don't, it needs using System. Nothing new needs testing beyond a clean build and the existing detector and reader tests passing unchanged.